In ConnectionSinkHostB, and in the matching ConnectionSinkHost, the private helper that finds the connection point and starts an empty sink list is called `Advise`. That is also the name of the connection point's own `Advise` call, which the same methods make a line later. Reading `Advise ()` next to `m_cpObject.Advise (...)` suggests a sink is being registered when only setup is happening. I want the helper to have a name that says it prepares state, with behaviour left exactly as it is.

Today each add path in ConnectionSinkHostB takes `lock (this)` and checks whether `m_cpObject` is null. If it is, it calls the private `Advise ()`, which builds the event GUID, calls `m_cpcObject.FindConnectionPoint`, and, per its doc comment, rebuilds the sink list together with the connection point. The method then creates a `SinkCookieEntry` and calls `m_cpObject.Advise` to get a cookie. So two calls named Advise sit a few lines apart and do quite different things: one is lazy setup, the other is the real COM subscription. The name is the only problem. The logic is fine.

I'll rename the helper to `Initialize` and update its four call sites, one in each add method. Rather than renaming to something tied to FindConnectionPoint, I prefer a name that covers both jobs the doc comment describes, finding the point and resetting the list. `m_cpObject.Advise` keeps its name because it belongs to the connection point interface. ConnectionSinkHost has the same pattern with its own GUID and `SinkCookie` type, so it gets the same rename for consistency. The doc comments already describe setup, so they can stay as they are.

Because the method is private, nothing outside the class can reference it. I still need to search the project for any other host class that copies this pattern. There is no behavioural change, so no new test is needed beyond the existing ones. Whatever covers adding a sink after the last one was removed should still pass, since it is the path that re-runs initialization.